A silence debuff currently stops a unit walking, as if it were a special-animation buff. Silence should only block spellcasting. Only buffs that actually apply the special-animation state should halt movement, so that silenced units can keep moving.

AddActionState ORs the shifted mask from GetAffectState into m_nBuffStateValue and then calls CheckActionState to decide whether to call m_cOwner.unitMove.Stop(). The check passes the raw EBuffActionType.ESpacialAnim value instead of its bit mask. Everything stored in m_nBuffStateValue is shifted, so the raw value is the wrong thing to test against it. Used unshifted, the value 11 overlaps the EBanMove and EBanSpell bits. If CheckActionState tests for any overlapping bit, which is probably the case, then adding a silence trips the check and stops the unit. The fix is to pass 1 << ESpacialAnim, which matches how the state was stored. I will also update the doc comment, which currently says the raw value is passed on purpose.

Other callers of CheckActionState that pass raw enum values probably have the same bug and still need a look. I also need to confirm whether EBanMove on its own is meant to stop movement through some other path. A test should check three things: applying only a silence buff leaves the unit moving, a special-animation buff stops it, and a buff that carries both states still stops it.